Two faults in the controller. An error reply to a measure, such as TB_ERROR_NO_CANDIDATE, crashes the receive path instead of reaching OnClrTransaction listeners. ErrorLookup returns an empty string for error codes known under several names, such as UserCancelled, when it should return the shared text ("Stopped.").

ErrorLookup first asks the resources for err.ToString(). For an aliased enum value, that string may be a name with no resource entry. The loop over Enum.GetNames is meant to try each alias with the same value, but its condition starts with a literal false, so it never runs. The caller then gets "". I'll make the loop run while msg is still null. That way the first alias with an entry wins and a direct hit skips the Enum.Parse calls.

In the receive handler, the comment already says txnMeasure stays null for an error reply. The switch still reads txnMeasure.TargetType, though, so it throws before OnClrTransaction fires. I'll switch on a (TargetType)(-1) sentinel when txnMeasure is null rather than wrapping the whole switch, so the rest of the flow stays unchanged. That only works if no case matches -1, which I need to confirm against the TargetType values. Tests should feed an error reply through the session parser and assert exactly one OnClrTransaction event carrying the TransID and error code. They should also assert that ErrorLookup(UserCancelled) returns "Stopped.".